DCM document processing crashes on two kinds of input. When the sending branch number is shorter than four characters, the branch-scheme check throws instead of falling back to the current branch's scheme. When an item has no entry in the price or sale-price lookup, filling in item prices throws a null reference. Both cases should be handled without an exception, and the rest of the document should still be processed.

The scheme check runs when DcmInOut is on and the current branch prefix is "0000". It then calls fromBranchNo.Trim().Substring(0, 4) to compare prefixes. A trimmed sending branch number shorter than four characters makes Substring throw. I'll add a length guard of at least 4 before that comparison. A short number then fails the condition and falls through to the existing path that uses the current branch's scheme, as the comment describes. The later GetBranchInfo call on the same substring sits inside the guarded block, so it is covered too.

In the items loop, both FirstOrDefault results are dereferenced directly. Any item missing from allPriceLst or salePriceLst throws. I'll look each one up once into a local and assign price or sale_price only when it is found. Otherwise the item keeps its current value, probably zero, which I still need to confirm against how items are built. The rounding and fee calculations that follow stay as they are.

Tests should cover three cases: a fromBranchNo shorter than four characters, an item absent from one price list but present in the other, and the normal path still picking up both prices.